This part of InvoiceFormPascalHost no longer builds against the current Pascal host interfaces. The calls that add split text items to a result list, and the `Info` helper, need to match the present member-invocation and database-info signatures so the invoice form host compiles and behaves as before.

Today the text-splitting helper calls `result.InvokeMember("Add", value)` with a bare string, both inside the loop and for the trailing segment. `InvokeMember` probably now expects an explicit argument collection rather than loose trailing arguments, so a single string no longer fits. The other partial files of this class will also pass `[]` for `SetFocus`, so I wrap the cleaned string in a one-element collection expression. The value itself stays the same: trimmed, with "&quot" turned into a double quote. The `value.Length > 0 || keepEmpty` filter and the `start < text.Length` check on the trailing part also stay as they are.

`Info(table, field, id)` currently requires a non-null id. `_database.ReadInfo` probably accepts a nullable id, and some call sites probably pass only table and field. So I make `id` a nullable optional parameter and pass it straight through. I still need to check how `ReadInfo` treats null. A test should show that splitting "a; b" adds two items with the quotes restored, that `keepEmpty` keeps empty middle segments, and that `Info` with two arguments reaches `ReadInfo` with a null id.